The rebar nodes can't be exercised yet. A bar needs a bar type, and the test model only holds a floor and a 3D view. That leaves creating bars from curves, shapes and layouts, and reading bend data, with no coverage. Each test model, and the sample script, should also hold a bar type so those nodes can be called and checked.

Today the ModelTest base class gives each test a fresh document with a 10 by 6 ft floor and an isometric 3D view. Each is built through Model, which runs it in a transaction of its own. Creating a Rebar from curves, from a shape, or from a RebarShape id all take a RebarBarType. Without one in the document, the new rebar tests have nothing to pass. The simplest fix is to follow the existing pattern and add a protected readonly BarType, built with Structure.RebarBarType.Create(Doc) inside Model. I also import a Structure alias beside the DB one so the name stays short. I considered making the bar type in each rebar test instead, but every bar test needs one and the sample script builds one the same way, so the base class is the right home.

The sample script changes to match. It makes a bar type in its setup transaction, prints it, and then runs CreateFromCurves, AllShapes, the spacing layout, CenterlineCurves and HookAngle0 against it. The tests should pin down several things:

- a curve-made bar picks up the floor as host and carries the hook angles and orientations it was given;
- bars made alike reuse a shape, which ByName finds only by its exact name;
- a bar made from a shape or placed by shape id keeps that shape's id.